Switching sound effects off in the program does not survive a quit. After a restart, sound effects come back on even though the player turned them off. The setting should persist across a quit and a fresh start, like other saved player preferences.

Value.copy passes the source's text and reference to set, and always tags the result as "Text", whatever the value holds. The sfx toggle is probably stored and restored through such copies. A "true" or "false" then comes back typed as text, and is probably not taken as a boolean when AudioFacade reads sfxEnabled on the next start. I'll make copy tag the value "Boolean" when its text parses with bool.TryParse, and "Text" otherwise. That keeps the type without changing how numbers or plain strings are copied. Fixing it in copy, rather than patching the one audio setting, covers every boolean passed around this way.

The test has to go through a real start, not a tree built from inline XML. I need a helper that does what the host does. It resets the static load and save flags on DeepThoughtBehaviour and the shownAlready flag on LoadingBarGUITexture by reflection, since these would otherwise carry over between boots. Then it instantiates the "DeepThought" object from Resources and runs 60 frames. The test toggles sfx through PlayerDataFacade, quits, resets the host, boots again, and asserts sfxEnabled is false.